CommonRegister currently builds against a vendor-prefixed copy of SharpZipLib, the TSICSharpCode namespaces, and carries leftover references to the DllWrapper assembly. The goal is to depend on the standard ICSharpCode.SharpZipLib package and drop references that are no longer needed, so the project is easier to build and maintain.

This file imports TSICSharpCode.SharpZipLib plus its Core and Zip sub-namespaces, and it also imports DllWrapper. The TS-prefixed namespaces appear to belong to a privately repackaged SharpZipLib. If the package reference switches to the stock ICSharpCode.SharpZipLib, every using directive that names the prefixed namespace has to point at the ICSharpCode equivalent, or the file will not compile. The type names inside the library are probably the same, so I expect the code body can stay as it is. I should still check that nothing here relies on an API the custom fork added.

The bare DllWrapper import looks unused here, so I'll drop it. I'll do the same in the other files that import DllWrapper or DllWrapper.Util without using them. DllWrapper.Register is still imported elsewhere, so the project reference itself stays. The main test is a clean build. After that, a zip round-trip through whatever code path creates or extracts archives should confirm the stock library behaves the same.